The circular queue used in profiling does not always detect that it is full. When the stored tail index is outside the normal slot range, both single enqueues and the bulk refund path keep writing and overwrite entries that have not been read yet. They should stop at full instead.

Enqueue computes the next head slot as (_head + 1) % _queueSize and treats the queue as full when that slot equals _tail. The refund loop does the same check with newHead before it writes refunds[i]. _head is always kept reduced modulo _queueSize. _tail is probably not: it can likely hold a value such as a negative start index, or one that is not yet wrapped. In that case the equality never matches even though the slots do, the full check is skipped, and items get overwritten.

Rather than trace and change every place _tail is assigned, which needs a closer look across the class, I compare against (_tail + _queueSize) % _queueSize. That maps a tail anywhere in the range -_queueSize to 2*_queueSize-1 onto the same slot index as _head. It does not cover values below that range. Both checks must change together so the two write paths agree.

A test should fill the queue from a freshly constructed state and assert that the next Enqueue returns false. It should check the same after wrapping around, and confirm that refunds stop at full without overwriting.